There is no end-to-end check that a printed invoice, meaning the record dump that the document service writes, actually comes out as a readable PDF. Today nothing confirms that the extracted PDF text still contains the document title, the record's name, a customer name with Turkish letters (ç, ğ, ı, ö, ş, ü), the first line item, the grand total and the company name. A font, encoding or layout regression could ship silently. I want a test that builds a sample invoice's PDF the same way the app does and confirms that all of these appear as text.

The existing document tests check small pieces of the PDF writer. For example, a neighbouring test checks that bold markers are rendered and not leaked as literal `**`. Nothing assembles a full invoice. `BelgeServisi.KayitDokumu` chains `Baslik`, `TanimTablosu`, `Bolum`, `Tablo`, `Toplamlar` and `Imzalar` on a `BelgeYazici`. It feeds them from a `Motor.Dokum` result, so a break anywhere in that chain would go unnoticed. The most fragile part is non-ASCII text. If glyph mapping goes wrong, a customer name like "Şükrü" would vanish from the extracted text.

I can't call `KayitDokumu` directly in a unit test. It probably measures column widths with WPF text measurement, so I mirror its calls without that measuring step. I'll note in a comment that this is a copy and can drift. I need `Cevir.Tarih` for the creation date, which lives in `ALMERO.Veri`, so that namespace gets a using.

For the sample data I don't hardcode an id. I walk the `fatura` ids from `TestOrtami` and take the first dump whose "Müşteri" pair contains a Turkish letter. This picks the case that matters without tying the test to seed order. It does rely on the sample data containing such a customer, and `.First` will fail loudly if it doesn't. That failure is acceptable. The invoice must also have `Kalemler`, since I use the null-forgiving operator there. The total row is optional and handled with a pattern match. Values go through `BelgeBicim.Kacis` so markup characters are escaped exactly as in production.

The assertions run against `Pdfium.Metinler` output joined with newlines. They check for "Fatura", the record name, the customer name, the "Genel toplam" value, the first cell of the first line item, and "Test Ltd.", which I expect is the test firm's name. That pins down title, header, definition table, items table, totals and company block all at once.

Separately, `KayitFormu` is getting a fix so that `KayitDegeri` runs inside the save method's try. It can throw `Hata` when copying a refused file type, so that fix belongs with the form, not this test.